The Game code does not build against the current GameImage, which exposes its identifier as ID. Tint-shaded sprites (orthographic and perspective) are not resolved to a final shader the way the other plain shader types are. Image streaming should also stop handling an image once it has been dropped from the loading list. These problems break the build and affect sprite drawing.

The sprite-data lookup reads Img.id, but GameImage now offers an ID property, so that line has to read Img.ID. In the shader mapping, Normal, NormalAffectsLighting and NormalImmuneToDiffuseOffsets all resolve to FinalShaderType.Normal. TintOrthographic and TintPerspective are not in that group, so they probably fall to whatever the switch does for unlisted types. They should draw as Normal, and adding them to the same case group is simpler than giving them their own branch. I still need to check how the tint itself gets applied afterwards.

In UpdateStreaming, a loaded or failed image is removed from LoadingGameImages with RemoveAt(i) and i is decremented. The loop then carries on with the rest of the body for that same image. Putting a continue right after the removal keeps the index bookkeeping correct and stops any later code from touching an entry that is no longer in the list. A test should drive a failed load and a successful load through one streaming pass and check that neither image remains in the list. It should also check that the following images are still processed in the same pass.